The plaza panels subscribe to and broadcast game events using bare integer IDs such as 2005, 2003, 200135 and 200071. Nothing at the call site says what each number means. Reviewers have to rely on trailing comments or memory, and a mistyped ID compiles cleanly and then never fires. This panel registers the gold-change, diamond-change, shop-purchase-success and escape-key events this way, and so do several sibling panels. Each registration and its removal should state which event it refers to, so the code is readable and searchable. Behaviour must stay exactly the same.

Right now this panel's CheckAddGameEventListener makes three registrations on Common_GameEvent and one on CGameEvent. OnGamePlazaEvent_NotifyScoreChange is registered for both 2005 and 2003. OnGameEvent_NewShopBuySuccess is registered for 200135. The bool-typed OnGamePlazaEvent_OnCilckEscape is registered on CGameEvent for 200071. CheckRemoveGameEventListener repeats the same four literals in a different order. The only thing tying each number to its meaning is a comment here and there, and the Chinese remarks on the add calls don't say which numeric value they belong to. A typo in either the add or the remove call would go unnoticed. A stale remove would leave a dangling subscription.

I'm going to replace each literal with an enum member cast to int. The existing 2005/2003 event IDs go to the matching members of EGameEventDefine (NotifyGoldChange, NotifyDiamondChange). The plaza-specific IDs go to EGamePlazaEvent (NewShopBuySuccess, OnCilckEscape). The listener APIs take an int, so casting keeps the call signatures as they are. The sibling panels need the same treatment, including the 200021 broadcasts and the 200136, 200019 and 2008 subscriptions. Using the same enum names everywhere keeps a single source for each ID. I'd rather not declare private consts per file, because that would just scatter the magic numbers again.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, or the subscription quietly stops matching the broadcaster, and I still need to check each member's value against the literals. This panel's NotifyScoreChange needs particular care, since it is bound to two IDs. A check should confirm that the enum values are 2005, 2003, 200135 and 200071. It should also confirm that gold/diamond updates, a purchase result and the escape key still reach this panel, and that closing it removes all four listeners.